Pieces flying along a curve in GameItemPanel should spin when they are magic items, but the spin is still keyed to the old GameItemType.Special classification. Item types now come from ItemType, so the spin should follow ItemType.MagicItem and stay consistent with how the item manager decides what counts as a magic item.

Right now CurveMove checks thisMoveItemInfo.moveItem.itemType against GameItemType.Special. When that matches, it rotates the transform by -500 degrees on z scaled by Time.deltaTime. Then it sets localPosition from iTween.PointOnPath along the path. Items are now classified by ItemType, and the new ItemManager treats ItemType.MagicItem as the marker for magic items. So the spin condition should compare against ItemType.MagicItem. I considered testing magicItemType instead, but ItemManager notes that standard items also carry a magic type (Line = 0). That means magicItemType alone can't tell the kinds apart, and itemType is the right field. The comment should say magic items rather than special pieces.

The rotation rate and the path positioning stay the same. Other references to GameItemType.Special probably need the same switch, and that still needs a look. A test should check that a MagicItem rotates during CurveMove while a standard item only moves along the path.